Typing in the contractors filter box before the contractor list has finished loading breaks, because filtering assumes the list is already there. Users who start typing right away should not hit an error, and once the list arrives it should show only the contractors matching what they typed.

ContractorsViewModel starts its first load in the background from the constructor via Refresh(). Its own comment says RefreshFiltered reads allContractors and needs that load to have completed. Until then allContractors is probably null, so a FilterText change that triggers RefreshFiltered early fails. I'll make RefreshFiltered return early while allContractors is null, and update the constructor comment to match. I prefer this to seeding allContractors with an empty list, which would hide the difference between "not loaded" and "no contractors". I also prefer it to waiting on the load inside RefreshFiltered, which could block the UI thread. The early return only works if the load's completion path applies the current FilterText afterwards. I still need to confirm that Refresh runs RefreshFiltered, or does the equivalent, once allContractors is set.

The test should reproduce the race. It goes back to the dashboard, reopens contractors, and sets FilterText to "kow" immediately. It then reads the screen through program.Screen<ContractorsViewModel>(), which probably waits for loading to finish, and asserts that only Jan Kowalski remains. After that it clears the filter so the later delete steps still see the full list.